In the SpreadsheetML 2009 serialization classes, the OLAP slicer cache data type types its extension list as an SML2009-specific CT_ExtensionList. It should share the single extension-list type in the XLSX serialization namespace, so extension lists are handled the same way everywhere.

Today the class that holds the OLAP slicer cache's levels, selections and pivotCacheId keeps its extLstField, and exposes it through the ExtLst property, as Infragistics.Documents.Excel.Serialization.XLSX.SML2009.CT_ExtensionList. The extension list is a generic structure. Typing it per namespace means code that builds or reads extLst for this element has to know about a different type than it uses elsewhere. I am switching both the backing field and the ExtLst property to Infragistics.Documents.Excel.Serialization.XLSX.CT_ExtensionList. I keep the full qualification because the enclosing namespace is SML2009, and a bare name could resolve back to the local type while it still exists. The field still defaults to null, so an absent extLst behaves as before.

Any reader or writer that assigns or consumes ExtLst on this class still needs a look, along with other SML2009 classes that may use the local type. If nothing references the SML2009 CT_ExtensionList afterwards, it can probably be retired. A test should round-trip a slicer cache with OLAP data, with and without an extLst, and confirm the output matches the input.